The profile chart control ignores the mouse. The wheel does nothing. Choosing Pan, Zoom In, Zoom Out, Measure, Identify, Label or Delete Label on the toolbar has no effect when the user then clicks or drags on the chart. Identify also shows no height when the click falls exactly on a profile vertex. The legend needs a small picture of each layer's symbology, drawn to match the layer type. The chart should respond to each tool as its name says, and Measure should report distance, height difference and slope on the profile form.

The chart control already has most of the supporting pieces. It has `recalcScales`, `drawIdentify`, `addLabels`, `findLabel` and `deleteLabel`, plus a `chartControl_MouseWheel` routine and the `_tool`, `_formAction`, `_StartPoint` and `_EndPoint` fields. Nothing connects them to the mouse. The wheel routine has no `Handles` clause, so unless something else attaches it, and that still needs a look, it never runs. There are no down, move or up handlers at all, so choosing a tool does nothing visible. `_zoomFactor` is declared but never set, so it is zero, and any zoom built on it, or on its inverse, would be broken. I also see no constructor that creates `_colSymbology`, `_colNames` and `_colLabelPoints` or calls `initChart`, so those collections are probably Nothing until some other code fills them.

My plan is to give the control a constructor that creates empty collections and applies the chart styles from `initChart`. The owner then only has to set `ColProfiles`. I will initialise `_zoomFactor` to 1.25 and attach the wheel routine with `Handles Me.MouseWheel`. I prefer `Handles` to an `AddHandler` in the owner because the control should work wherever it is placed.

For the tools I will use a press/move/release pattern. MouseDown takes the focus, because otherwise the wheel never reaches the control. It ignores any button other than the left one, records the start point and copies `_tool` into `_formAction`, so a tool change in the middle of a drag cannot switch the action. MouseMove exits when no action is in progress. For Pan it adds the mouse movement to `_chartPane.offsetX` and `offsetY` and redraws. For Measure it works out the distance from pixels over `scaleX` and the height over `scaleY`, with the height sign flipped because screen Y grows downward. It writes both values and the slope into the profile form's measure box, then draws a rubber-band line over the refreshed chart. When the distance is zero the slope would divide by zero, so I show "-" instead. I find the form with `TryCast(FindForm(), frmETS_Profile)` so the control does not break when it sits in another host.

MouseUp copies the action to a local variable and clears `_formAction` first, so a failure later in the handler cannot leave a drag stuck on. It then acts on the copy. Zoom In uses `_zoomFactor` and Zoom Out uses its inverse, both passed to `recalcScales` at the released point measured from `pxLeft` and `pxBottom`. Identify refreshes the chart and calls `drawIdentify`. Label turns the pixel position into a station using `pxLeft`, `offsetX` and `scaleX`. Delete Label removes the label only when `findLabel` finds one under the mouse.

The Identify problem sits in the exact-match branch. That branch sets `identifyHeight` and exits the loop without setting `lstring`, so the text stays empty, while the interpolating branch probably does fill it. I will format the height there with `F2` to match.

The legend picture will be an 80 by 20 bitmap built from the `ColSymbology` entry. A Surface draws a filled sample profile with its outline, a Point draws the symbol in the centre, a Bar draws a filled and outlined box, and every other type draws a horizontal line. This depends on the `Fill.Draw` overloads for paths and rectangles. Gradient brushes need a bounds rectangle with area, and those overloads already enforce that. A missing entry throws inside the Try, which logs the error and returns Nothing.

Tests should check the following. A wheel step and a Zoom In click change the scale by 1.25 about the pointer, and Zoom Out reverses it. Pan shifts the offsets by exactly the mouse movement. Measure shows "-" for the slope on a vertical drag. Identify on an exact vertex shows the height to two decimals. A right-click starts no action. The legend picture is Nothing for an unknown layer name.